In setStock, the local that holds the number of incoming stock items is called `num`. That name says nothing about what it counts, so the loop bound against StockMax is harder to follow. The count should have a descriptive name, and behaviour must stay exactly the same.

setStock takes the incoming item array and stores its length in a local named `num`. It then loops i from 0 up to StockMax. While i is below that count, it copies item[i] into m_ItemStockParam and builds a cItem for m_ItemStock. Per the comment, slots past the count are cleared to null and items past StockMax are dropped. The loop compares two counts, `num` and StockMax, and the bare name `num` makes it easy to mix up which bound means what.

I am only renaming the local to `itemCount` and updating its one use in the if condition inside the loop. The comparison stays a strict less-than, so the truncation and null-clearing behaviour does not change. I am not considering a larger restructure such as Math.Min, because this is meant as a readability-only edit. No test needs new coverage. Existing behaviour for fewer, equal, or more items than StockMax should still hold.